The host code that builds the game's UI by hand now has several private copies of the same small pieces. Each UI-building class keeps its own helper for making a named TextMeshPro child, and the copies do not all create the component the same way. The HUD's gold-and-timer counter and the pause menu's counter are built by two near-identical routines that have already drifted apart. I want a single shared way to make text children and one builder for the currency and timer counter, used by the HUD and the pause menu alike, so they cannot drift again.

In this file a private Text helper calls FirstScene.UI with typeof(TextMeshProUGUI) and then fetches the component with GetComponent. Another builder class has its own private Text that calls FirstScene.UI without a component type and then uses AddComponent<TextMeshProUGUI>. The pause menu and contracts builders also call an unqualified Text, so they probably have copies of their own. The copies should give the same result, but they take different routes, and nothing stops one of them from being changed alone. The currency counter shows the same problem. The HUD's private Currencies always builds a module called "HUD_Currency" with a tick rate of 0.05f. The pause menu's PauseCurrencies repeats the same Gold, Count, Timer, Time and Milli layout, but it never sets increaseTickRate.

My plan is to put the text helper on FirstScene, next to UI and Module, which every builder already calls, and to call FirstScene.Text at every site. In this file that covers the life text, the notification message, the weapon charge count and the counter's own texts. The other builders switch their calls the same way and drop their private copies. The shared helper has to return a live TextMeshProUGUI on a child with the given name under the given parent, whichever of the two current routes it takes. I still need to check that FirstScene.UI adds a RectTransform in both paths, so that nothing depends on the order in which components are added.

For the counter, I make Currencies public and give it the two things that actually differ between the copies: the module name and the increase tick rate. The HUD passes "HUD_Currency" and 0.05f, so it behaves exactly as before. The pause menu calls EconomyHud.Currencies("PauseCurrencies", pause.transform, 0f), and its private builder goes away. I considered a bool like isPause, or a second overload, but plain parameters keep the single body honest and make the differences visible at each call site. The summary comment changes to describe both uses.

The main edge case is the pause menu's tick rate. Its old builder left increaseTickRate at whatever DeathApprenticeCurrencyUI sets by default, and I am now passing 0f explicitly. If the field has a non-zero initializer, this changes how the pause counter animates. I will check the field's declaration before settling on 0f. Everything else matches: stepSpeed is the same linear curve in both copies, the gold part still gets an Animator, the CanvasGroup lookup is unchanged, and the child names stay "Gold", "Count", "Timer", "Time" and "Milli". Anything that finds these children by name keeps working.

Beyond this file, the other builders need every unqualified Text call replaced, along with their private helpers and the pause builder's PauseCurrencies. The pause builder's call needs Currencies to be public, or the two classes will not compile together. The map's level name and run timer are among the call sites that must switch. Once no builder uses them, the TMPro using directives can be trimmed where that is true.

A test should build the HUD and the pause menu and check three things. First, each currency UI has exactly one GOLD entry whose currencyText is a TextMeshProUGUI on a child named "Count". Second, timerText and milliTimerText are non-null. Third, increaseTickRate is 0.05f for the HUD and 0f for the pause menu. It should also confirm that a text made through the shared helper has exactly one TextMeshProUGUI component and sits under the expected parent.